The same cleanup after a failed test step is written out twice: once in the host driver's step runner and once in the weather driver's catch block. That cleanup closes every form other than the main window, so that a leftover modal dialog does not stop the host from exiting. I want one shared routine that both places use, so they cannot drift apart.

In HostDriver's background thread, a step that throws has its error stored in the AppDomain "error" slot. Then a Try block marshals onto the UI with UI(...) and closes every form in Application.OpenForms except MainForm, and any exception from that is swallowed. After that, MainForm.BeginInvoke runs Application.Exit. WeatherDriver's catch has the same loop. It differs only in that the error goes to Results("error") and it carries a comment explaining why: a modal dialog keeps the host from closing. I'll move the loop into a Friend Sub on HostDriver, CloseLeftOpen, put that reason in its doc comment, and call it from both places. The surrounding error recording and exit stay where they are.

The helper has to keep the outer swallowing Try. If the UI thread is gone or MainForm is Nothing, cleanup must not hide the real error. The ToList snapshot also matters, because closing forms changes OpenForms while the loop runs over it. A test should fail a step while a modal dialog is open and check that the host still exits and that the error is the one recorded.